On the device settings page, picking "Custom" in the time zone list and editing the offset, DST mode or DST start and end times in the time zone editor does nothing useful when saving. Today the save writes a disabled zone with zero offsets and empty DST times, the same as "(None)". Editing the editor's fields without changing the list selection is not treated as a change at all, so nothing about the time zone is sent. Users need a custom zone to be written as entered, and it should read back as "Custom" with the same values after a refresh.

The save path compares the cached value for m_timeZoneComboBoxEdit against its current EditValue. Only when they differ does it add time zone fields to the query string. Inside that branch, a null Info on the selected TimeZoneComboItem means the disabled, zeroed zone is written. Both "(None)" and "Custom" carry a null Info, so Custom is collapsed into None. A user who keeps "Custom" selected and only changes m_timeZoneEdit never enters the branch, and the device gets just ts and commissioned.

I'll widen the change check so it also fires when the cached m_values entry for m_timeZoneEdit.Name no longer equals m_timeZoneEdit.Value. That relies on the read path caching the editor's Value under its name, which still needs a look. Inside the branch I'll test timeZoneItem.Kind == ZoneKind.Custom before the null-Info fallback. For Custom, I write every field straight from the editor: zone enabled and offset, DST enabled, DST mode as a byte, DST offset, and DST start and end. Testing Kind is better than giving Custom a non-null Info, because Info is what the preset branch sends, and a changing Custom Info would muddy that. "(None)" keeps its existing zeroed output.

A test should cover two flows. First, select Custom, set a negative offset, Fixed mode and DST dates, then save, reset the list and refresh; it should read back "Custom" with the same editor Value. Second, pick a preset, then edit the offset in the editor and save. The page should end up on "Custom" with the new offset while keeping the preset's Floating mode. The test harness should also fail on exceptions that reach the message loop, so a layout call like UpdateSize that runs before its controls are created gets caught rather than slipping by silently.